The ObstacleElectricity component has misspelled names. The field holding the ParticleDestroyer is spelled "destoryer". The private method that emits electricity particles is spelled "EmitElectiricty". The typos make the code harder to read and search, and they tend to spread when people copy them. Both the field and the method are private. I want them spelled correctly, and I want the redundant casts in the sparkle and glow factor calculations tidied up. Behaviour must not change at all.

Right now ObstacleElectricity caches the ParticleDestroyer in a private field named destoryer. That field is set in Awake and enabled in OnAnimationDidFinish. A private method EmitElectiricty is called from Update when step is below electricityCount.Length. Both names are misspelled. Both are private, and nothing in the file exposes them through serialization attributes, so renaming them should be contained to this file. I would still search the project for any string-based references such as SendMessage or Invoke with the old method name, since those would break silently. Unity serialization does not apply to a private field without SerializeField, so renaming destoryer should not lose any inspector data.

While I'm here, the two emit loops compute factor as (float)i / (float)count. Casting i to float already makes the division floating-point, so the second cast is noise. Removing it gives the same result, including the 0 to near-1 progression that the comment describes. I'm dropping only the redundant cast rather than restructuring the loops, because the goal is a pure cleanup with no numerical change.

Edge cases are minimal. When count is zero the loops don't run, so the division never happens, same as before. No other files should need edits, apart from anything the string-reference search turns up. A test would only need to confirm unchanged behaviour. After Init and the step sequence, electricity particles are still emitted at the expected steps, and the destroyer component becomes enabled when the animation finishes. A compile of the project is the main check.